When the page asks to be woken more than a minute ahead, the wake-up fires after only a minute, and the page is told it is already the time it asked for. It should be woken only once the requested time has actually arrived, however far off that is.

Today Wake stores the requested time in wakeAt and starts the wake timer with an interval capped at 60000 ms. Tick stops the timer and tells the page the later of the current clock and wakeAt. For a request two minutes out, the capped tick comes a minute early, and the Math.Max hands the page wakeAt as if that time had come. The cap itself is fine. What is missing is a check in Tick on whether the moment has really arrived. I will have Tick compare wakeAt with the clock first. If it is still in the future, Tick calls Wake(wakeAt) again to re-arm and returns. Each tick then re-caps the remaining time, so long waits are covered in steps of up to a minute.

I keep the Math.Max rather than dropping it. It does no harm, since after that check the clock no longer reads behind wakeAt. A wakeAt of zero or less is never in the future, so Tick handles that case as before. The comment on the cap should say that the wait is re-armed at each tick. A test should drive Wake with a time 120000 ms out and check that the interval is 60000. It should then call Tick directly and check that the timer is enabled again, with an interval between 50000 and 60000, instead of the page being woken.